The attachment class in the BelraBex namespace is still called GarletorAttachment. Other classes in the same namespace use an Sd-style prefix; for example, the till settings classes are being renamed to SdhTerminal and SdhTerminals. This attachment class should be renamed to SdlAttachment to match. Callers will then refer to SdlAttachment when they create, load, save or delete attachments. Nothing about how attachments are stored, loaded, saved or cleaned up should change. The point is a consistent naming scheme across the library, so that it is easier to read and to reference from other code.

The class is GarletorAttachment. It has a parameterless constructor that calls Initialise. It also has a constructor that takes an attachment id, and ids of 0 or below give an empty attachment without a database call. Its statics include LoadAttachments, which applies at most one filter in the order reservation, account, contact and builds a list by constructing one object per id. It also has Save and Delete. The problem is only the name: it doesn't follow the Sd-prefixed scheme that the surrounding classes are moving to, such as SdhTerminal.

I'm doing a straight rename to SdlAttachment. I'm not adding a forwarding alias or an obsolete subclass under the old name. A wrapper would keep two names alive, and the aim is one consistent name. Every reference inside the file has to move with it. That covers both constructors, the List<GarletorAttachment> return type and the local list in LoadAttachments, the three `new GarletorAttachment(id)` calls in its reservation, account and contact branches, and the parameter type of the static Save. There is also the self-call inside the missing-file cleanup. There, the class deletes its own row through the static Delete with user id -2, which is not above 0 and so is never written to the activity log. It then re-initialises itself. That call has to become SdlAttachment.Delete. I'm keeping the behaviour itself as it is.

Outside this file, anything that names GarletorAttachment will stop compiling until it's updated. That probably includes UI code, service forwarding code and any serialization that records the type name. I still need to search the whole solution for the old name, including string references and XML or JSON type hints, because a rename can't catch those. The database tables and columns are untouched, so no migration is involved.

For tests, compiling the solution is the main check. Beyond that, a test should confirm that `new SdlAttachment(0)` produces an empty attachment without a database call. It should also check that LoadAttachments with all three ids negative returns an empty list, and that passing a reservation id returns SdlAttachment instances. A test with a record whose file is missing should confirm that loading still deletes the row and leaves FileDataLength at 0.